Running under Mono, the places form throws an exception when its data grid loses focus before any data has been loaded. Importing places into the Places table also mishandles the quad name. Both should work: the form should stay usable and the quad name should be stored.

The constructor runs InitializeComponent and stores m_formParent, but PlaceDataGrid has no DataSource until a query fills it. Mono's DataGrid throws when it loses focus in that state. The simplest guard is to bind an empty DataTable right after storing m_formParent. The grid then always has a source, and later queries can replace it as they do now. I prefer this over catching the exception in focus handlers or checking DataSource in several places.

In the import, the INSERT OR IGNORE command text uses @Quadname. The parameters are built in the loop over dtbMod.Columns from each ColumnName, and that column is probably spelled QuadName. Under a case-sensitive parameter lookup the placeholder does not match its parameter, so the quad name is probably lost or the insert fails. Other code is being aligned the same way, for example @Active becomes @active. I will match the placeholder to the column casing rather than rename the column. A test should insert a place with a quad name and read it back, and should focus the form and move away from the grid before anything is loaded.